This file carries using directives for namespaces it no longer uses: Veldabex.BizObjects.Extensions, Veldabex.BizObjects.Utils and Veldabex.Core.Extensions. They are noise, and they tie the file to namespaces whose contents are being reorganized. Remove the dead imports and keep the file compiling with the same behaviour.

The file in the Veldabex.BizObjects namespace imports Veldabex.BizObjects.Extensions, Veldabex.BizObjects.Utils and Veldabex.Core.Extensions. Alongside it, link and item code is being split into separate classes, and sibling files are dropping the same imports. So nothing in this file probably uses these namespaces any more. The direct fix is to delete those three using lines and leave the rest alone, including Comparers, Linker and the unrelated X509Certificates import.

The risk is extension methods. A using directive for an extension namespace can be needed even when no type from it is named, so I have to check that no call here still resolves through one of those namespaces. The build is the real test: the project has to compile cleanly, with no missing-method errors and no new ambiguity. Behaviour should not change, so the existing tests for this class should still pass as they are.